Camera shake only works when the script sits on a child camera under the rig. If it sits on the rig that follows the player, it snapshots a position when the shake starts and keeps writing jitter around that snapshot, so the camera stops following for the whole shake. When the shake ends it snaps back to that old spot. Shake should work on the following rig too: jitter around wherever the rig is each frame, then leave it cleanly.

Right now Shake stores origin from localPosition when no shake is running. Each Update then sets localPosition to origin plus a random offset, and on expiry sets it back to origin. Because the position is overwritten from a stale origin, any movement from other scripts during the shake is lost. On the rig the follow logic and the shake keep fighting, and the last write wins. I'd rather not add a separate child transform for the jitter. It's simpler to make the offset additive. I store the applied offset. At the start of the frame, in Update, I subtract it and zero it so the follow code sees the clean position. In LateUpdate I add a fresh random offset after the frame's moves.

There are edge cases. When timeLeft runs out, that frame's LateUpdate still adds one last offset, the next Update takes it off and zeroes applied, and no new offset gets added after that, so there is no snap. A second Shake call just overwrites amount and duration. Script order matters. If the follow code itself runs in LateUpdate, it could run after the shake, and it probably needs a look. A test should check that localPosition matches the un-shaken path once the shake ends, even while the rig is moving.